The print layout designer builds its toolbar, lists and palette in code, and each button and list has its own small inline behaviour. The designer's markup version wires the same actions separately, so the two can drift apart: re-selecting the open layout, committing the name, zoom steps and clearing the selection might behave differently depending on which one is used. The actions, including the profiles-folder location, should come from one shared place and the designer's view model, so the code-built designer behaves exactly like the markup one.

Today Build() wires every control with a lambda, and most of them call a method on the view itself: DoNew, DoOpen, DoUndo, DoRedo, DoDeleteAsync, DoOpenFolder, SetZoom, DoAlign, DoSpace, AddBand, AddSelectedField, ClearSelection and so on. Several rules live only inside those lambdas. The name box writes back trimmed text, storing an empty string for null, and only while _doc is loaded. The layouts list reloads only when the selected id differs from _doc?.Id. Zoom multiplies or divides by 1.2. The paper scroller clears the selection only when the press lands on the scroller itself or the padding pane. Any markup version of the designer has to copy all of this, and each copy is a chance for drift.

My plan is to create one handler object in Build(), give it the view, and point every simple event at its named methods: OnClose, OnNew, OnOpen, OnUndo, OnRedo, OnDelete, OnOpenFolder, OnSaveAll, OnImport, OnNameCommitted, OnActiveToggled, OnLayoutSelected, OnSampleSelected, OnSearchChanged, OnFieldPicked, OnZoomIn/Out, OnSnapChanged, OnGridToggled, OnDistributeHorizontally/Vertically, OnDuplicate, OnAddBand, OnPaperPressed and OnNewEmpty. The markup uses the same names, so both paths run the same code. Some handlers need a particular control, such as the snap combo, the grid check, the add-band combo or the paper scroller. For those I hand the control to the handler object through a field rather than have the handler hunt it down in the tree.

Some actions I deliberately leave as lambdas. The palette and align buttons are made in loops and capture the per-iteration type or mode, so a shared parameterless handler can't tell them apart. They now call _vm?.AddTool(type) and _vm?.Align(m) directly. Save, save a copy, page setup, preview and "use for printing" stay as awaited async lambdas, now calling SaveAsync, SaveCopyAsAsync, PickPageSetupAsync, PreviewAsync and DefaultsAsync. The folder menu's Opening handler stays inline but reads _vm?.ProfilesFolder rather than resolving the folder itself, so the view model owns the path.

The edge cases are the rules the lambdas used to enforce, and the handlers have to keep every one of them. OnLayoutSelected must still skip a layout that is already open, or re-selecting it in the list throws away unsaved edits. OnNameCommitted must still trim, turn null into "", and do nothing without a document. OnNewEmpty must create the layout before it shows the editor and hides the welcome panel. OnPaperPressed must clear only for presses on the scroller or the padding pane. I have handed it only paperScroll, so I need to check how it recognises the pane. With a null _vm, the folder header now reads just "📂 Open: " and the tooltip is null. That is acceptable, but it is a visible difference.

Other parts of the partial class move with this. Btn's accent parameter becomes primary, and I need to update every call, including Apply, Yes and the new-layout buttons. The properties panel changes toolTip to tip, uses _vm.Reorder and DeleteSelection, and renames LayoutBandPart.Main to Body. The page dialog gains a live problem check. An OK-only MessageAsync joins ConfirmAsync. The old Do* methods and LayoutFolder calls should then have no callers, so I need to check for leftovers.

Tests should pin down the following. One zoom out followed by one zoom in returns to the starting zoom. Selecting the open layout again does not reload it. Committing the name trims it and stores "" for null. Pressing on paper elements keeps the selection. The folder menu header reflects the view model's current folder each time the menu opens. Ideally the same cases also run against the markup designer, so that equal behaviour is actually checked.